When an MQTT message arrives, the tool pulls out `opercommand` and works with a parsed copy of the JSON, but only inside the receive handler. Other code needs the full payload of the latest incoming message, not just the command.

In the receive handler, `MQTTTool` decodes `e.Message` as UTF-8 and parses it to read `opercommand`. It then parses the JSON again into the local `jobjresult`, logs it and dispatches. Because `jobjresult` is local, the payload is lost once the handler returns, and any field beyond the command is out of reach. I will store it in a `detail` member. I will also mark the class `partial`, so this member and the code that reads it can live in a separate file instead of growing this already long class. I set `detail` straight after `jobjresult` is parsed, before the log and dispatch, so any code reached from this message sees its payload.

There are two edge cases. First, malformed JSON throws while `opercommand` is parsed, which comes before the assignment, so `detail` keeps the previous message; readers should not assume it is fresh. Second, the callback probably runs on the MQTT client's thread, so reads from the UI thread may race. A test should send a message and check that the stored object matches it, and should also pin down what happens with a malformed message.